The HTTP client class for the Evobulut server is still named ZalreviaIstemci. Its own summary says "Evobulut sunucusunun HTTP istemcisi", so the name does not match what it talks to. Everyone reading the login form, the bridge or the tests has to translate it in their head. The client should carry a name that matches the Evobulut server.

The client class in LandeDor.Sunucu holds the server address, an auth key and a JavaScriptSerializer. Its doc comment already says it is the Evobulut HTTP client, but the type is called ZalreviaIstemci. Where the name came from is unclear. It is simply a mismatch. The login form stores an instance in its Oturum result and in a private field, and creates it in the login handler before calling Giris on a background task. Kopru takes the same type in its field and constructor. I rename the class to EvobulutIstemci. I keep the Turkish naming scheme and make no other change, so behaviour stays the same.

Because this is a pure rename, every reference has to move at the same time or the build breaks. That means the form's field and nested Oturum field, the form's constructor call, Kopru's field and parameter, and the test helper and test cases. I should still search the rest of the project for other uses of the old name, including any strings or designer files. The existing tests already pin down the behaviour: the wrong-password message, the WebException from Is_Al when not logged in, and the 2FA-then-OK flow. They only need the new name to compile and pass.